Nothing in the test suite covers building an asset package from compiled object files and reading it back. We need a test that takes a saved compiled object, builds a package from it, and then checks the package when it is loaded again. It should check that the header round-trips: the GUID, name, description, type, relative path and thumbnail. It should check that asset data can only be read after a full load. It should also check that a duplicate input or an unsupported file is reported as an error without blocking the valid object. Without this, the packaging path could regress without anyone noticing.

The existing tests in this class exercise resource pairs and extraction, but none cover the asset packaging path. That path starts with a CompiledObjectFile saved to disk. AssetPackageBuilder.Build turns a list of input paths into a package file. AssetPackageFile can then load just the headers or the full data. I want one end-to-end test that exercises all of that. It needs new usings for System.Collections.Generic, Dratavex.Asset and Dratavex.Error, since it uses lists, dictionaries, the asset types and IReport/ReportFactory.

For the setup, I create a temp root with an Objects subfolder and write small placeholder files for the model, material, texture and thumbnail. Next I construct a compiled object that points at the model, texture and thumbnail and save it, asserting that the save succeeds. I pass Build the object path twice, plus a .txt file. I expect the report to contain errors for the duplicate and for the unknown extension, while the object itself still gets packaged. So I assert HasErrors and then a single header entry. I'm deliberately not checking exact error messages, because those would make the test brittle.

Reading back, I go through LoadHeaders first. The single entry's key should equal objectFile.AssetGuid. The name, description and Object type should match. The original relative path should be Objects/Crate.compiledobject, built with Path.Combine so it works on any platform. The thumbnail bytes should be {7, 8}. The case I most want to lock in is that GetAssetData throws ApplicationException before Load and only returns data afterwards. After Load, the data should be byte-identical to the saved object file, which proves the package stores the object verbatim. The constructor's argument order and the exception type are my reading of those APIs and still need a quick check against their definitions.